The dialog cannot yet show an item list. When a quest or recipe needs items, the player should see a message plus one cell per required item showing the count. A buying variant should also exist: each cell shows how many the player has against how many are needed, and a button buys the shortfall with gems. Without this, players get no in-dialog way to see what is missing or to top it up. A test should cover both variants.

Right now the dialog tests only check the basic message dialog and the empty case, where showing "Empty" opens the dialog with no UIDialogPart children. Nothing checks a list of items, and the part that would draw one is what I'm adding. The plain item list hands each cell the item id and the required count as text. The buying variant hands the whole Item, the statistics tag and the object to BuyItemPrefab. That cell then handles its own have/need display and the gem purchase. The part lays out a cell per item and clears the leftovers. A null Items list should count as zero, not throw.

The test I'm writing has to cover both paths against the real UI. For the plain list I'll show a message, one wheat entry and a confirm button. Then I'll check that the message appears on screen and that the single ItemPrefab's countText reads the needed amount. I set the need to the current wheat count plus two, so there is always a shortage of exactly two, whatever the inventory starts at.

For the buy list, I reuse the same dialog window with an ItemListBuy tagged StatisticTag.RECIPE and a null object. Before buying, the single BuyItemPrefab should read "need-2/need". Clicking buyItemButton should bring wheat up to exactly the need. It should also leave fewer gems than before, using ItemDatabase.instance.bankCurrencyId as the gem id. After that the label should refresh to "need/need", which confirms the cell updates itself after a purchase. That needs the Plugins namespace imported for StatisticTag.